Several cutscene behaviours misbehave. When a pause-type marker is hit, the target playable speeds up to a bizarre rate instead of stopping. The "set supercalculateur normal" marker event shuts the machine down instead of putting it back to its normal working state. When a look-at, attach or similar control targets the player, the bone lookups pass out-of-range numeric casts to HumanBodyBones, so they return nothing or the wrong bone. Cutscenes should halt, restore the computer's normal state and track the intended player bones.

In the marker handling, the branch that optionally retimes the retime playable to marker_exc.time then calls SetSpeed(168) on the target playable. Coming right after pinning the time, that reads as freezing playback at the marker, so the speed should be 0. Likewise, the CommonMarkerEvent.SetScNormal case calls SupercalculateurLocManager.instance.SetWorkingStatus with ScWorkingState.shutdown, which contradicts the event's name. Normal should mean ScWorkingState.working. The Application.isPlaying guard stays as it is.

The player-bone helpers all call RealPlayerParametersV2.instance.animator.GetBoneTransform with raw casts: 103, -6, -20 and 110. Negative values are never valid HumanBodyBones members. 103 and 110 are beyond the enum's normal range, so Unity probably returns null or throws. I replace each cast with a named bone. The three generic targeting helpers get HumanBodyBones.Head, since a camera or look target on a player sensibly means the head. The one whose context is about holding or attaching gets HumanBodyBones.RightHand. I use named members rather than different integers so the intent is readable and can't drift out of range again. Callers of these helpers should still be checked for null handling, because GetBoneTransform can return null if the avatar isn't humanoid.

A test should check three things: a pause marker leaves the target playable at speed 0, SetScNormal leaves the manager in ScWorkingState.working, and each toPlayer helper returns the animator's Head or RightHand transform rather than null.